The NBaseTable source has drifted from what the code actually is. The region banner over the protected fields says "Private Interals". The closing-brace comment names a base class, NDb, that does not match the real declaration. MoveNext uses one-letter locals and builds an exception in a throwaway variable. This is a readability cleanup, and record navigation must behave exactly as before.

The fields under the region banner, m_TableName and m_oConnection, are declared protected, yet the banner says "Private Interals", typo included. I'll relabel it "Protected Internals". The trailing comment on the class's closing brace still says NBaseTable : NDb. It should read ColumnInfo, IDisposable, which is what NBaseTable2 declares. I still need to check that against NBaseTable's own class line. Both of these are comment and region text, so the compiled code is unchanged.

In MoveNext, `b` and `o` become bSuccess and oTemp. That matches the naming used in the related classes that are being cleaned up in the same pass. The TypeInitializationException is thrown directly now instead of going through a temporary. The logic stays as it is: the null-table check, clearing m_oCurrentRow and setting m_bIsEof when MoveNext on the enumerator returns false, the exact-type test against DataRow before calling SetFields, and the return value. A navigation test should pin three things down: walking to the end returns false with IsEoF true and a null current row, each valid row fills the fields, and an enumerator yielding a non-DataRow still raises TypeInitializationException carrying the type name.